Three things go wrong in the island quest flow. When a quest finishes, the game hides or shrinks the marker of whatever quest trigger the player touched last, not the quest actually being done. Walking past the boat trigger while doing the wood quest hides the boat marker and leaves the wood marker up. The quest "open" button on the player's trigger does nothing in a real session unless something else wires it up first. Resuming from the pause menu leaves the HUD hidden. Completion should affect only the active quest, the open button should work from the start, and resume should bring the HUD back.

Today each quest-completion branch in QuestManager finds the marker through players[gameplay.count].GetComponent<m_QuestTrigger>().trigobject. The wood quest deactivates that object directly. The boat and friends branches set its bl_MiniMapItem Size to 0 and start OffQuestMarker, which waits 0.3 seconds and then deactivates the same lookup. trigobject follows the last trigger the player touched, so touching any other quest trigger in the meantime moves it. Completion then acts on the wrong marker. Because OffQuestMarker looks it up again after the delay, the wrong target can even be picked between the shrink and the hide.

The fix is to point all four places at CurrentQuestObject, the object for the quest in progress. It is probably set when a quest is accepted, but I still need to check that it is assigned on every accept path before any completion can run. If it is not, these lines would throw. Tracking the accepted quest is the right source of truth. Guarding against stray touches, or clearing trigobject on exit, would still leave completion tied to proximity rather than to the quest.

Two smaller gaps sit in the same class. ButtonClickFun, which wires the quest-open button, is only ever called from outside. The test base class and the demo program both call it by hand after the first step. I'll call it in Start, right after questTrigger is found, and drop those manual calls so the tests exercise the real startup. Resume clears pause and closes the pause window but never restores the HUD that pausing presumably hides, so it should end by calling showGUI.

The tests should pin each of these down. In the wood-quest test, touch the boat trigger after accepting wood. Completion must then hide the wood quest and leave the boat quest active. In the boat test, touch the friends trigger after accepting. Assert that the boat marker's Size is 0 right after completion, and that after about 0.35 seconds the boat quest is inactive while friends stays active. The later wait then shrinks so the overall timing stays at 14 seconds. The pause test should assert that the canvas is active after Resume. The HUD test should touch the wood trigger, invoke QuestOpenbtn, and see the QuestPanel open with no manual wiring.